In the code that builds attribute controls, the local Entry variables for the Checkboxes and Datepicker cases are named selectedDays and visitDate. These read like data values rather than input fields, which makes the switch harder to follow next to the other controls. The names should say plainly that they are Entry fields, with no change in behaviour.

In the switch over AttributeControlType, the Checkboxes case builds a disabled Entry whose placeholder is a.Name and adds it to attributes.Children. The Datepicker case builds an Entry, sets its placeholder, hooks Date_Focused to Focused, adds it to attributes.Children and registers it in _controls. Both locals carry domain-style names (selectedDays, visitDate), so a reader can take them for a list of days or a DateTime rather than a view. I'm adding an "Entry" suffix, giving selectedDaysEntry and visitDateEntry, rather than renaming them more freely, because that keeps the link to what they hold and adds the type.

These are locals inside case blocks, but all cases of a switch share one scope. So I need to check that the new names don't clash with any other local in the switch. I also need to rename every use within each case: for the date entry, the Placeholder, the Focused handler, the Children.Add call and the _controls list. Nothing outside the method can refer to these locals. Behaviour stays the same, so the form should render and respond exactly as it does now, and a compile plus a quick look at both control types is enough.